The framework's static entry point and its event types now go by DRADERO: DRADERO.Events, DRADERO.Gui, DRADERO.KQGame, DRADERO.Audio and DRADEROEventPriority. The credits screen script still calls the old CBF names, so it no longer builds against the framework. The same goes for the other GUI and audio scripts that use those names.

The credits screen should move to the new names and behave exactly as before:
- It still listens for the roll-in and skip events.
- It still fades on the GUI host.
- It still announces itself by voice.
- It still reports when the credits are over and when they are dismissed.

Today the credits behaviour registers two handlers in Awake, for "Logic.CreditsRollIn" and "Logic.CreditsSkipped", through CBF.Events. The roll-in handler reads an optional fade time and dismiss time from the event parameters. It casts these with (float), so callers must pass floats and not ints. It then starts WaitAndFade on CBF.Gui rather than on itself, so the coroutine keeps running until the object is deactivated. The skip handler starts a second fade-out only while the object is active. WaitAndFade fires "Gui.VoiceMenu", "Gui.CreditsOver" and "Gui.CreditsDismissed" with CBFEventPriority.IMMEDIATE. Every one of these references uses the old framework name, which is now DRADERO, so the file stops compiling.

The fix is a straight rename in this file. CBF.Events becomes DRADERO.Events, CBF.Gui becomes DRADERO.Gui, and CBFEventPriority becomes DRADEROEventPriority. I also update the comment that explains why the coroutine runs on the GUI host, so it names the right object. I could add a type alias or a forwarding shim called CBF, which would leave these scripts untouched. That would keep two names alive for the same facade, and the other scripts are being moved to the new name anyway. The main menu script imports it with a "using static DRADERO" directive, which suggests DRADERO is a static class and not a namespace. Here I keep the fully qualified form the file already uses, so no import is needed. The Awake summary still says "Registers CBF events", and I leave it as is.

The event name strings must stay exactly as they are. Other scripts match on them by string: the main menu fires "Logic.CreditsRollIn" with 1.0f and 0.0f, and audio code subscribes to credits events. Changing a string would compile cleanly and silently break the flow. The float parameters, the activeSelf guard on skip and the IMMEDIATE priority all stay the same. The same rename has to land in FastLoadingBehaviour, DisabledGraphicBehaviour, MainMenuBehaviour, KQAudioManager (including EventsManager.CBFEvent becoming DRADEROEvent) and probably other scripts. Any remaining CBF reference still needs a project-wide search.

A test should confirm that the project compiles. It should check that firing "Logic.CreditsRollIn" with two floats still activates the credits and starts the rollIn animator trigger. It should check that "Gui.CreditsOver" and then "Gui.CreditsDismissed" are fired at IMMEDIATE priority before the object deactivates. Firing "Logic.CreditsSkipped" while the credits are hidden should do nothing.